Test runs get slower as they go. The sandbox daemons keep a shared store under the configured SCM directory, and it collects data from every earlier test. The daemons read the whole store on each request, so later tests pay for all the earlier ones. Each test should start from an empty store.

Today DisconnectDaemons asks FSServiceInterfaceManager.DefaultInstance for each local file area and disconnects it, ignoring failures. That mirrors what the provider does when a solution closes, so later logins are not sent to those daemons. It leaves the daemons' shared store alone, though. The daemons read that store whole on each request, so each test runs slower than the one before. The simplest cleanup point is right after the disconnects, once no daemon should still be using the store. I'll find the store from the SCM_CONFIG_DIRECTORY environment variable plus a "repository" subfolder and delete only the *.json files there. Wiping the whole directory could take other configuration with it.

Edge cases: the variable may be unset, or the folder may not exist yet. In both cases I do nothing. A file may still be locked by a daemon that is slow to shut down, so each delete swallows its exception, the same way the disconnects do. It is worth checking that nothing else expects those JSON files to survive between tests. A test should confirm that after DisconnectDaemons the repository folder contains no .json files, and that the call does not throw when the variable is missing.